The Delphi runtime's System unit type has moved from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. The IStreams design unit's static initializer still refers to the old type. It has to point at the new one so it compiles and the runtime is initialized before IStreams.

The static constructor of `Unit` in `Elrevia.Vcl.Design.IStreams` calls `RuntimeHelpers.RunClassConstructor` on each dependency in order. System comes first, then Windows, ActiveX and SysUtils. That forces their static initializers to run before this unit's own setup. The first call still names `Elrevia.Delphi.System.Unit`, which is the runtime type's old location, so this reference has to follow the move. The same edit is being made across the other unit initializers, such as ComStrs, Events, ActiveX and StdCtrls.

The fix is to keep the call and only change the type it names, and to leave the order alone. System has to initialize before anything that depends on it. Since RunClassConstructor runs a static constructor at most once, calling it from many units is harmless. I won't add a `using` alias here. A bare `System` would be ambiguous next to the `System` namespace, and one other file already works around that with `global::`, so I'm keeping the full name. The remaining references to `Elrevia.Delphi.System.Unit` across the project still need a search. A test should touch the IStreams unit and check that the runtime's static state is already initialized by then.